When a block is deleted together with the connection coming into it, the block that fed it keeps a "free" exit that still claims a destination anchor (the top of a block), even though it points at nothing. A freed exit should carry no destination anchor at all. Otherwise the flowchart state is inconsistent, and saving, reloading or consistency checks may treat the empty exit as half-connected.

When a connector or its target block goes away, this code detaches the source's exit by calling UpdateConnection with a null destination. For a OneDestinationBlock the Out branch is cleared. For a TwoDestinationBlock only the Yes or No branch being left is cleared, keeping its SourceAnchor. When destroyedBlock's Out target is marked Deleted, its Out branch is cleared too. In every one of these places the destination anchor passed in is still Anchors.BlockTop. The result is a connection with no DestBlock that still claims to land on a block's top, which contradicts the fact that it is empty. The source anchors (BottomCenter, or the kept yes/no side) are correct and should stay as they are. Only the destination side is wrong, so each of these null-destination calls should pass Anchors.None instead.

I'll change all four sites the same way rather than just the Out case, because the Yes/No branches have the same inconsistency. The TwoDestinationBlock branch of the destroyed-block path probably deserves a look for the same pattern. A test should turn on Config_DeleteConnectionWithConnector and delete a block that has a routed incoming line. It should then assert that no messages are raised, that the source block's Out connection has a null DestBlock and Anchors.None as DestAnchor, and that the editor still saves and closes cleanly.